When the card confirms a command but sends no data line after it, the version read and the heater gain and PWM reads throw an index error. They should leave the caller's value as it was, and the version should come back empty. A missing line then reads as "no new value" and does not crash the caller.

Today `Version` splits the last paired reply on '\r' and takes `words[1]` without checking the length. The gain readers, such as `GetHeater1IntegralGain`, call `GetData` after the confirmation loop, split the result on spaces, and index `words[1][0]` and the characters after it. Those readers also parse after an abort. So an empty data line throws. The state reader that falls back to the next line has the same problem. I could catch the exception around each parse, but a length check right after the split is plainer. It also lets each reader return early with the ref value untouched, which is what the doc comments should promise.

In `Version`, a missing second part gives "". In each reader, fewer than two words returns true before any parsing, and so does abort in all but the state reader. Lines that are too short for the character indices are a separate case that this does not cover. I also need to update the doc comments. The test uses a fake card that answers each other line with "M:" followed by that line minus its first two characters, and never sends a data line. It answers S3 with status lines. The test should check that `version` ends up "" and that the integral gain, proportional gain and PWM keep their preset values of 1, 2 and 3.